When a cue is loaded, its Status briefly reports idle before it settles into its loaded state. That transient idle is not a real status of the cue. Anything watching Status, such as links, panels or tests, can react to it wrongly. Loading should no longer surface that passing idle as a Status change.

Today Cue overrides NotifyPropertyChanged so that every State change also raises Status, since Status is read from State. A load begins by calling ResetState. ResetState drives State through idle, so Status fires for an idle the cue never really reports as its status. Listeners keyed on Status, probably including link logic and UI bindings, see a spurious idle in the middle of a load. I don't want to stop raising State itself, because that is a real transition for the base class and its own listeners. The narrower fix is to suppress only the derived Status notification while the reset runs.

I'll override ResetState and hold a flag for its duration, wrapped in Try/Finally. That way an exception inside the base reset can't leave Status muted permanently. The NotifyPropertyChanged check then skips Status while the flag is set. One thing still needs a look: whether anything relied on Status firing during the reset. Tests should cover a time link running the cue loaded next, and quick-cue load, unload and run paths working end to end.